When a new fee record is started without a ks, the payer lookup clears the ks the window already holds and leaves it empty. A ks that was there before should stay, and it should be replaced only when a real one is passed in.

Right now ZistiIdentUdaje always writes AllTrim(cKs) into G_KSYMBOL before it shows the "Variabilný symbol poplatníka" input box. A caller that has no ks to give therefore overwrites whatever ks the window already holds with an empty value, so the new record probably loses its ks. I'll guard the assignment with Empty(cKs) so that only a non-empty argument replaces G_KSYMBOL. I prefer this to making every caller find and pass the current ks, because a caller with no ks would then have to read the window's own state. Resetting G_RODCIS to 0 and the early return on cancel or empty input stay as they are. I'm also updating the summary so it says the ks is set only when there is one.

The edge case is a blank or whitespace-only cKs, and I need to check that Empty treats it the same way as an absent value. A test should start a new record from a window with a known ks, pass no ks, and assert that G_KSYMBOL is unchanged. A second case should pass a ks with surrounding spaces and expect the trimmed value. The test helper sets UnicavoFilter so the tests only see this file's rows. It is also getting SQL_BYORDER = tmst, reset in its finally, so rows come back in a fixed order. That lets the individual test stop clearing SQL_BYORDER itself.